The character select menu is unreliable. Pressing G to start a level passes the wheel position rather than the chosen character, so a different character than the one selected can be loaded. Opening the menu without a soundtrack object in the scene can throw an error. Arrow-key wheel rotation should go through the same stepping logic as elsewhere.

When G is pressed, the controller calls gameStorage.NextLevel(currentIndex). But currentIndex is the slot on the wheel, not a character. The real id comes from characters_available[currentIndex], which is probably how other code such as Menu1 indexes leftCharacters. So I pass the mapped value. That only works if currentIndex stays within characters_available, so the rotation code that changes it needs a look. The music setup wraps GetComponent and SetIntensity in a catch that only handles UnityException. If the soundtrack object is missing, go is probably null, and the NullReferenceException that follows is not a UnityException, so it escapes. Widening the catch to System.Exception fixes this, and ArrowsAudioController gets the same change.

For the Up and Down arrow branches, I plan to call RotateWheelToNext and RotateWheelToPrevious instead of only setting wheelRotating = true. The existing isRotatingToPrevious assignments and Rotate calls stay as they are. Those helpers need checking so they don't repeat the isRotatingToPrevious assignment or the rotation. A test should confirm that G passes the selected character's id, and that the menu loads cleanly with no soundtrack object.